When migrating V711 address abbreviations into V4.0, entries fail to move into a free slot that sits at the last index of the destination list, and a one-item list gets nothing moved at all. The move should also stop once every free slot found is filled, so later source entries are not carried over without a slot to hold them.

Right now the scan runs only when intStartIndex < destList.Count - 1. That is an off-by-one: a start index equal to the last index is a valid position, but the check skips it. So a free slot at the end of destList is never counted, and a one-element list always returns 0. I'll make the bound <= destList.Count - 1. An empty destList still gives -1 on the right-hand side, so nothing is moved and 0 is returned. I'll update the comment to say the same.

The second problem is in the foreach over sourceList. It keeps carrying over NonEdit, Add and Edit entries even after intMoveCount has reached intStartNoIndex, the number of free slots recorded in intArrayIndex. Past that point there is no index to write to. Guarding each write would scatter the check through every switch case, so a single early break at the top of the loop is simpler. Tests should cover a free slot at the last index, a one-item list, an empty list, and more eligible sources than free slots.